Several Bas* view-model classes take their specifications object in a constructor whose parameter is named m_Specifications. This affects the frequency tables, stub-and-banner tables, and the dependent, independent-by-groups and independent-by-variables t-test classes. The m_ prefix is a field convention, so the parameter reads like a member and misleads anyone scanning the code or using named arguments. The parameter should follow ordinary camel-case parameter naming. Behaviour must stay exactly the same: the object passed in still becomes the instance's Specifications.

Each of these view-model classes has a parameterless constructor that creates a fresh specs object, plus an overload that accepts one. In BasFrequencyTables, BasStubAndBannerTables, BasTTestForDependentSamples, BasIndependentTTestByGroups and BasIndependentTTestByVariables, that overload names its parameter m_Specifications and assigns it straight to the Specifications property. The m_ prefix is the usual marker for a private field. Inside a constructor body, that makes the assignment look like property-from-field rather than property-from-argument. It also exposes an awkward name to any caller using named arguments.

I rename the parameter to specifications in all five overloads and update each assignment to match. I stay with a plain rename rather than anything broader, such as chaining to the parameterless constructor or adding null checks. Those options would change behaviour, and the goal here is readability only. The comment in BasFrequencyTables about this constructor resetting the downstream document to scNone stays as it is, and so does the logic beneath it. The IModel overloads that chain to this() are unaffected. Because the parameter is lower-case and the property is Specifications, the assignment cannot accidentally turn into a self-assignment.

The one real compatibility point is named arguments. Any caller writing m_Specifications: in a call would stop compiling, so I need to search the solution for that usage. Positional calls and reflection-based construction by type are unaffected. No test needs new behaviour pinned down. Existing tests that build these classes with a specs instance should still pass. At most, a check that the passed object is the same reference as Specifications after construction confirms nothing regressed.